Writing an entity with a SpatiaLite geometry column through DbTable fails. The geometry type writes with setGeomTypeFromEWKT(dimension, geometry), but that is not a real SpatiaLite function, so any insert or update of a geometry column breaks. A point written to an XYZ column, for example, should be stored and read back unchanged, keeping its Z value and its SRID.

When the connection is set up, the code loads SpatiaLite and then turns off extension loading with EnableExtensions(false). GeometryType's write SQL calls setGeomTypeFromEWKT, but nothing on the connection defines it, so SQLite reports an unknown function. I don't want to rewrite GeometryType's SQL, because other code may emit the same call. Instead I register a scalar function with that name on the connection, right after extensions are disabled. It maps the dimension string XY, XYZ, XYM or XYZM to SpatiaLite's CastToXY, CastToXYZ, CastToXYM or CastToXYZM and runs that cast in a nested SELECT on the same connection. Any other dimension string throws ArgumentException. A null geometry goes through as DBNull. The nested command runs inside a user-function callback, and I expect that to work, but it needs checking.

Two other things need fixing along the way. NetTopologySuite 2 writes "POINT Z(...)", and SpatiaLite's EWKT reader probably rejects that, so the EWKT writer has to drop the Z tag and write M as "POINTM". GeoColumn's default SRID is 0, not -1, so the check for "use the column's SRID" should be SRID <= 0. A test should write a 3D point with SRID 4326 to an XYZ column and check that EqualsExact, Z and SRID all survive the round trip.